The figure-related UI and helper code uses the generic local name `obj` for freshly created or pooled GameObjects. That makes it harder to tell what each object is. Rename these locals to say what they hold (marker, shadow, primitive, painter and so on) without changing any behaviour.

In FigureModeMarker.createFormationMarker, the result of awaiting gameBoard_.CreateFieldUi is stored in a local called `obj`. Depending on IsDirection, that is the direction marker or the mode marker. The method then reads its transform into marker_, takes its SpriteRenderer into spriteRenderer_, and adds a PositionConstraint to it. The name `obj` says nothing about which object this is, and the same vague name appears in the danger marker, shadow, search painter, primitive mesh helper, amulet modal and Figure's CorrectDirCenter builder. I'll rename it to `markerObject` here, and use matching names in those other places.

This is purely a rename of a method-local variable, so the risk is small. I only need to make sure every use inside the method is updated: the transform assignment, the GetComponent call and the AddComponent call. I also need to check that the new name doesn't clash with a field or another local in that scope. There is no behaviour to test beyond the code compiling and the marker still appearing and following the figure as before.